The options dialog test that should open with saved options set actually opens on the defaults: the options it sets never reach the program. The helper must apply each test's option changes, so the test checks that the dialog shows saved values.

The Open helper reads GB.TheProgramOption into a local, passes it to an Action<GB.ProgramOptions>, and writes the local back. GB.ProgramOptions is probably a struct, since the values don't survive. If so, the lambda gets a copy, and assignments such as ColumnWordWidth = 250 or QuickCopy = true change only that copy. The value written back is the unchanged one. OpensWithTheSavedOptionsShown then checks against defaults it never set.

Turning the options into a class would ripple through the program, so I'd rather keep the fix in the test. I'll declare a delegate that takes the options by ref and invoke it with change(ref o). A lambda with a ref parameter needs an explicit parameter type, so each caller that passes a lambda has to write (ref GB.ProgramOptions o). Any other call site that passes a lambda still needs a look. Calls with no argument keep the null default and are unaffected. The existing assertions on the shown values are what pin this down. Once the changes actually land, they should pass.